The settings screen's layout code is harder to read than it needs to be. Each margin calculation wraps an integer expression in a cast that does nothing. Some local variables are never passed to SetMargins. A few names say the opposite of what they hold: a top margin is called a width margin, and a flag named for duplicates is true when the project name is unique. Comments exist only to warn about these names. I want the code tidied so that names match their meaning, with exactly the same on-screen positions and the same save behaviour.

The layout setup computes each margin from the configured screen size, for example (int)(ScreenHeight * 15) / 100. The result goes into an int local, and ScreenHeight * 2 / 100 is already passed to SetTextSize without a cast. So ScreenHeight and ScreenWidth are probably plain ints, and the cast around the product changes nothing. The multiplication happens in int, the cast is a no-op, and the division by 100 truncates. The existing comments rely on that truncation, for instance 1080 * 10 / 100 giving 108 px.

The search folder button stores its top margin in a variable called WidthMargin, although the value comes from ScreenHeight * 50 / 100. A comment has to explain this. The ping, save and cancel buttons each compute a WidthMargin of ScreenWidth / 10 that never reaches SetMargins, since only the top margin is set. The ping block carries a comment pointing that out. In the save handler, DuplicateProjektname starts out true and becomes false when another slot already has the same name. So "true" actually means "no duplicate", and a comment has to warn about that as well.

My plan is to drop the redundant casts and write each margin as ScreenHeight * N / 100 or ScreenWidth * N / 100. I will rename the search-folder variable to HeightMargin, delete the unused WidthMargin locals, and rename the flag to UniqueProjektname. The apologetic comments can go once the names stop needing them. I will keep the comments that still explain real geometry: the label and field offsets, the 4.8/10 field width, and the PingErgebnis margin written as * 4 / 10. An alternative would be to keep the names and only sharpen the comments, but that leaves the trap in place for the next reader. I also considered inverting the flag's logic so the "duplicate" name becomes accurate. That touches the condition and the assignment together, which makes a logic slip more likely than a straight rename. The rename keeps the control flow identical.

The main edge case is the order of evaluation. Removing the cast must not turn the expression into ScreenHeight * (15 / 100), which would be zero. Operator precedence in C# evaluates left to right for * and /, so ScreenHeight * 15 / 100 still multiplies first. Overflow also behaves the same, because the multiplication was already done in int before the cast. The SetWidth calls use a double factor of 4.8, and their cast really is needed, so I leave them alone. Renaming the flag only changes local names inside the save handler. The loop still skips Projektindex, and the flag still turns false on the first name match.

Nothing outside these blocks refers to the renamed or removed locals, since they are all scoped inside their braces. The one check left is to build and confirm that ScreenHeight and ScreenWidth really are int. If either were a float type, removing the cast would stop the assignment to int from compiling, which would surface immediately.

A test should confirm the geometry is unchanged. With ScreenWidth 1080 and ScreenHeight 2000, the heading's left margin should be 108 px. The project name label should sit at 300 px and its field at 260 px. The search button's top margin should be 1000 px, and the ping button's should be 1100 px. A second check is that saving a name another project already uses is still rejected, while re-saving the current project under its own name is accepted.